Two things go wrong at the end of a run. If the player uses a head start and then pauses and resumes, the head-start button is offered again even though it was already used. Pressing back (escape) on the "continue?" prompt drops straight to the main menu, so the run never reaches the mission report and its stats are never banked. Both should behave: no second offer of a used head start, and declining the continue should end on the mission report.

The HUD refresh currently sets the Boost1000 and Boost2500 buttons from `ahead1000Active` and `ahead2500Active`. Those flags are true while the head start is running. So when the HUD is rebuilt on resume, a used head start shows its button again. I'll drive the buttons from the offer itself instead: the `_ahead1000Visible` / `_ahead2500Visible` counters being above zero, and the head start not yet used (`!isAheadUsed`). That keeps the boost's running state separate from whether it can still be bought. How the counters and `isAheadUsed` are set elsewhere probably needs a look, so they stay consistent with the first offer. The test should click Ahead1000, pause and resume, and assert that `buttonBoost1000` is inactive.

For escape, the back-key switch ignores `missionReport`. `askForContinue` falls to the default and goes to `MainMenu`. I'll add an `askForContinue` case that raises the `MissionReport` GUI event, so declining ends the run where the stats are banked. A second escape on the report should still be ignored. The menu test should check that the state is `missionReport` and that `PlayerData.totalGames` is 1 after declining.

While I'm here, `disableThemeTitle` should take its wait as a float, since it goes straight into `WaitForSeconds`. Its call site passes 3 by name through `StartCoroutine`, and that is worth checking.